Our integration tests each change system parameters in their own way before running and put them back afterwards. Some use CenarioOperacao.Parametro with a Boolean and keep the old value. Some keep private helpers that create or rewrite a parameter row. One test simply removes the row it created. Because of this, putting a parameter back depends on its type and on whether the row already existed. A mistake can leave the shared database changed for the tests that run after it. I want one consistent way, for every value type, to set a parameter for the length of a test and undo it reliably.

In this team-field test class, the two tests for opening a request from the team call CenarioOperacao.Parametro(eParametros.X, True). They keep the Boolean it returns and pass it back in the Finally block. That only handles bit values. It also hides the question of whether the parameter row existed before the test. If the call creates the row, writing the old value back probably does not return the table to how it was, though I still need to check that. Other test classes do the same job differently: a private PadroesRegulacao for a text parameter, a private Parametro for an integer followed by Remove, and a private Regra for switching a rule on or off. Each one handles restoring in its own way.

I am choosing a shared DefineParametro(tipo, tipoValor, valor) that returns an undo action. The Finally block then only calls that action, or loops over an array of them, and does not need to know what the old value was. I prefer this to making CenarioOperacao.Parametro handle more types. A closure can remember whether it created the row and delete it, or restore the earlier value of whatever type it had. That makes all the call sites the same. Here the E51 test sets two bits and keeps both undos in an array. The E51R test sets one bit and calls its single undo. The same swap is needed in the decision, events, GPS and operation-rules tests, and the private helpers there go away. Regra is replaced by a shared DefineRegra.

Undoing in declaration order is fine because the parameters are independent of each other. Tests should confirm that after the undo a parameter that did not exist before is gone again, and one that did exist has its earlier value back.